This tendering controller's source file no longer compiles cleanly. It imports both AlneDex.BLTemplate.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering, and both probably expose a type named TenderingServiceClient. Every bare use of that name is therefore ambiguous. The file also carries a long tail of namespace imports it no longer uses, which hides which dependencies matter and invites more clashes like this one. The file should compile again, keep binding to the marketplace tendering client it has been using, and import only what it actually needs.

The file pulls in both tendering contract namespaces with plain using directives. Each seems to define a TenderingServiceClient, so the compiler cannot pick one for an unqualified reference. Sibling controllers in the same area are resolving the same clash with a file-level alias. I need to decide which client this file's code actually calls. Its calls probably line up with the marketplace contracts rather than the BLTemplate ones, so the alias here should target AlneDex.Services.Marketplace.Contracts.Tendering.TenderingServiceClient. I still need to confirm that against the method signatures used in the class before settling it. The other controllers point their alias at the BLTemplate client, so I should not copy theirs blindly.

An alias is better than dropping one of the two namespace imports. The file still uses other types from both namespaces, and fully qualifying each call site would clutter the code and be easy to miss in future edits. The alias keeps every existing call site untouched and states the choice once, at the top.

While I'm here, I'll trim imports the file no longer relies on. These include the DataSheetManager, ProcurementProcedureDocuments and ProcurementProcedureProfile engine constants, the Tendering and ProcedureProfile constants and enums, the Community company models, the ValueWrappers.Generated namespace and Fenlalio.ReferenceData.Constants. Fewer imports mean fewer chances of further name collisions. Before removing each one I must check that no extension method or attribute in the file depends on it, since a missing one shows up as a compile error. The check is a successful build of the project. A controller test should also confirm that the service calls still reach the marketplace tendering client with unchanged behaviour.